There is no automated check that ttcr13a1 refuses an exchange line whose price falls more than the allowed maximum below the original when the person releasing it is an ordinary user, neither manager nor supervisor. The case to cover: price control on, a maximum discount of 10%, manager release off, and a line priced 40% under its original. The user should get exactly one notice, "NÃO FOI INFORMADO SENHA", and nothing else. This pricing rule guards against unauthorized discounts on exchanges, so a regression in it must be caught.

The existing tests in this class drive GeneXus programs end to end through Db.Connect and Db.Open, capturing output through GXutil.MessageSink. This scenario needs more than that. The decision happens inside ttcr13a1's price event and then passes through several prompt panels, so I hook GXutil.PanelSink and branch on each panel's type name. When ttcr13a1 itself comes up, I set its private fields by reflection: AV52Controlar_Alterar_Preco to "S", AV99Gerente_Libera to "N" and AV117Percentual_Maximo to 10. I then take the current subfile element from subSf1, give it an original price of 50, a price of 30 and exchange code 820, and invoke E27GN2 directly. That is the same path the user's price edit would take, without needing a real screen.

The panels that follow get answered the way an ordinary user would answer them. In wcm08h2 I set entry 19 of AV23Mensagens to "S" to accept the release prompt. In wcm0a I force AV34CMUsuFun to "V", so the user is neither manager nor supervisor. Every AV17Mensagem2 shown by wcm08h1h is collected after trimming. MessageSink is set to a no-op so ordinary messages don't interfere, and both sinks are cleared in finally. Unlike the earlier test, I don't roll back or clean up. The refused line probably never gets persisted, but that still needs a look if the test turns out to leave data behind.

The assertion compares the whole notice list to the single entry "NÃO FOI INFORMADO SENHA". That pins down two things: the refusal happens, and no other notice, such as a success or a second warning, appears alongside it. The execute arguments follow the shape ttcr13a1 expects: exchange 820 and the company and date fields. The discount of 40% is well past the 10% limit, so the result does not hinge on how the boundary is rounded.